The certificate-chain setup reads each chain address (root, CA and sub CA) from configuration into two separate fields that always hold the same value, one with a "22" suffix and one without. A comment claims each pair names the one address of its setting, but the duplication only invites confusion about which field is the authoritative one and risks the two drifting apart if one is later edited. I want each configured chain address held exactly once. Detecting chain certificates on the token and importing the missing ones must behave just as they do now.

Right now the class loads RootCertURL, VallabexCAURL and VallabexSubCAURL from app settings. It also loads RootCertURL22, VallabexCAURL22 and VallabexSubCAURL22 from the very same keys. The comment above them says as much. CheckCertificates takes the last path segment of the "22" variants and compares it with the CkaLabel of each certificate on the selected slot, which sets IsRootFind, IsCaFind and IsSubCaFind. When the token short code is not "P", the import block passes the "22" variants to RootCerDwn, CACerDwn and SubCaCerDwn for whichever flags are false. The non-suffixed fields are still declared in this file, but in the code I'm looking at they don't drive detection or import.

Since each pair comes from one configuration key, the values are identical at runtime. So the duplication is purely a readability and maintenance hazard. Someone changing how one field is initialised could silently split detection from download. I'm keeping the plain names and deleting the "22" fields and their comment, rather than the reverse. The plain names match the configuration keys, and the suffix has no meaning I can point to, so keeping it would only carry the confusion forward.

The "22" fields are referenced elsewhere too. Another part of the class does a download sequence with messages that include Program.CertYear, and it calls this.RootCertURL22, this.VallabexCAURL22 and this.VallabexSubCAURL22. Those calls have to switch to the plain fields at the same time, or the build breaks. I'll also search the project for any other use of the suffixed names, including reflection or string lookups, before deleting them.

Behaviour should not change. The same configuration strings feed the same Split('/').Last() label comparison and the same download calls. One edge case is a missing app setting. That yields null, and both before and after this change CheckCertificates would fail on Split. I'm not altering that here. A test should pin down that, with a slot holding certificates whose labels match the last segment of each configured address, all three flags come back true. With labels missing, the corresponding download method should receive exactly the configured address for that setting.